The loop that builds page guides from configured PageGuides elements uses the local name `pms`, which is cryptic and seems unrelated to `PageGuideSettings`. Rename it to something readable so the loading code is easier to follow, leaving behaviour unchanged.

The loop walks each PageGuideElement in the configured PageGuides and builds a PageGuideSettings in a local called `pms`. It parses DestinationPageId and skips the element if parsing fails. It copies Title, PageTypeName and Name, adds each visible property's PropertyName, and writes the result into `_guides` by name through the indexer, so a configured guide replaces a plug-in guide with the same name. The abbreviation `pms` is unclear; it does not obviously stand for PageGuideSettings. A reader has to look back at the constructor call to see what the variable holds.

I am renaming the local to `settings`, which matches its type and reads naturally at each assignment. I am not restructuring the loop, for example by moving the parsing into a factory method, because I want this to be a pure rename with no behavioural risk. The variable is local to the loop body, so nothing else needs to change. I should still check that the name `settings` does not shadow any field or outer local. Existing tests should pass unchanged. The useful checks are that an element with an unparseable DestinationPageId is still skipped, and that a configured guide still overrides a plug-in guide of the same name.